When the declaration editor's initial background fetch throws, the editor still goes on to set up its presenter as if the data had loaded. Closing the editor afterwards can then crash because no declaration exists. A failed initial load should be reported as a fetch failure, and closing a half-initialised editor should not throw.

Right now OnRunWorkerCompleted clears m_BackGroundWorker and always calls SetupPresenter, with no look at e.Error. If the worker's fetch threw, SetupPresenter runs on state that was never filled in. OnInitialFetchFailure already exists and takes the exception plus m_SyncId, so I plan to call it when e.Error is set and return before SetupPresenter. Adding a guard inside SetupPresenter would be the wrong spot, because it cannot tell an error from a normal load. I also need to check what OnInitialFetchFailure does with m_SyncId, since the sync id may have moved on by then.

Once the presenter is skipped, m_Declaration can be null during teardown. The cleanup path calls m_Declaration.UnbindEvents() unconditionally, so I will wrap it in a null check. The validator cancellation just before it also passes m_Declaration, but that block is already conditional on m_BackgroundValidator; it is worth confirming the validator is only created alongside a declaration. A test should make the worker throw, then check that the failure handler runs, SetupPresenter does not, and closing the editor afterwards raises no exception.